When a request is run again, either requested a second time or overridden for a retry, the timer from its earlier run keeps ticking and can time out the new run early. Each run should be timed only from its own start.

Right now SetRequested and SetOverrided each assign a fresh Timer to requestTimer without doing anything to the one already there. The old timer is not stopped: it still fires RequestExecutionTimeout once its task.Timeout * 1000 ms is up. An override from RequestBus.AddRequestOverride, or a second SetRequested, therefore leaves a stale timer that can time out the run that just began, possibly bumping the retry count and getting the request dropped sooner than intended.

I will call the request's own Dispose() before building the new timer. RequestBus.RemoveRequestById already uses that method to release a request. I still need to check that Dispose tolerates a null requestTimer on the first call and can safely run more than once. Disposing a Timer does not stop a callback that has already started, so one late fire is still possible. A test should call SetRequested, then SetOverrided before the timeout, and assert that only the second timer's expiry triggers RequestExecutionTimeout.